The hub test only pretends to click the exploration map: it moves the camera straight to a spot. The test scene's map has no place, size or pointer area, so a real click on it cannot be tested. Tests should open the map, click a place, and check that the camera lands there.

The scene setup builds the expedition setup slots, but it leaves the exploration controller's zoom image where it is created. The image has no size and no frame, `mapRect` is never set, and the hub and camera icons sit outside it. `FocusCameraOnLocation` probably reads the pointer against `mapRect`, so a click through the map has nothing sensible to measure. That is why `HubTests` calls `SendCameraToPosition` directly and only asserts that the orbit target is more than 400 m and the camera more than 300 m from the hub.

I'll put the zoom image inside its own frame object under `subCommandCanvas`. Zooming moves and scales the image itself, so the frame holds the position while the image zooms inside it. The canvas origin is the screen's corner, so placing the frame at 960,540 centres it, and a 1000 px square then spans 460 to 1460 on x and 40 to 1040 on y. I'll point `mapRect` at the image and parent both icons to it so they draw on the map. A `Play.MapClick` helper turns world coordinates into that pixel area, assuming the world is 4096 m across the map. I still need to check that this matches the controller's own conversion. The test should then assert that the orbit target ends within a few metres of the clicked point, not merely far from the hub.